The spline-driven rotation step in the cutscene playback code is hard to read. It builds the forward vector through several throwaway locals with unclear names (q, pro, z, y). Tidy it so the intent of the forward and up vectors is obvious, and keep the playback behaviour exactly as it is.

Right now the block evaluates `_splineForwards` at `frameNumber` into `q`, copies it into `pro`, normalizes that into `z`, and takes a normalized `_splineUps` sample as `y`. It then passes `z` and `y` to `Quaternion.LookRotation` on the target object. The copy through `pro` does nothing, and the single letters hide which vector is the look direction and which is the up hint. My fix is to normalize the forward sample directly into a variable named `forward`, call the up sample `up`, and keep the `LookRotation` call. The math is unchanged, so the rotation is the same as before.

I'm leaving `tween3` alone, even though the rotation doesn't use it, because the surrounding code may rely on it. The existing edge case remains: a zero-length forward sample normalizes to zero. A test should check that the target's rotation for a given frame matches before and after the tidy-up.